The "Langtext" columns in the export, for example "Hauptgruppe Langtext", currently come out the same as the Kurztext: only the text. The WorkerTool export writes Langtext as "Kürzel-Text", so these columns should have that combined form, and the exports should match.

In this enum, `LT` is an alias of `FirstLocaleOrBaseText`, the same value as `KT`. So any column that asks for the long text gets only the first-language text or the base text, falling back to the Kürzel. That makes "Langtext" identical to "Kurztext". The Langtext the WorkerTool export writes is "Kürzel-Text", which is exactly what `MultipleStringSet` documents. The fix is to make `LT` an alias of `MultipleStringSet`, next to `COMPOSED` and `DescriptionWithID`. I'll also extend that value's summary to say it is the Langtext WorkerTool writes.

This is simpler than adding a separate member or special-casing the column names in the exporter. Code that switches on the numeric value then picks up the composed form with no further change. Because `LT` is now equal to `MultipleStringSet`, any `switch` that lists both `LT` and a case of 2 would have duplicate cases and probably needs a look. The variation export test should add a feature (Merkmal) and assert that "Hauptgruppe Langtext" equals "HG…-Merkmal HG". The existing test that "Hauptgruppe Kurztext" is just "Merkmal HG" should keep passing.